When special categories are saved while they are still loaded from the user config folder, the settings switch to the shared config path before the shared file is written. If that write fails, the path points at a file that was never written while the user copy still holds the data. The path should change only after the shared write succeeds.

Right now WriteSpecialCategories has a branch for the case where UseConfigDirOverwrite is off and SpecialCategoriesPath matches the user config dir. It sets SpecialCategoriesPath to the shared config location first. Then it calls File.WriteAllText on that path, and then deletes the user copy. The comment says that if the write throws, the user copy stays, which is true. But SpecialCategoriesPath has already moved to the shared file, which may be missing or stale. Any later read or write in this instance then goes to the wrong file.

The fix is to write straight to Path.Combine(GetConfigDir(), SpecialCategoriesFilename) first, and only then assign SpecialCategoriesPath. The deletion of the user copy stays last. A failed write now leaves both the path and the user file as they were, and I update the comment to say this. The else branch needs no change. A test should make the shared write fail and check that SpecialCategoriesPath still points at the user file and the user copy still exists. A second test should check that a normal write switches the path and removes the user copy.